ServiceManager keeps its backing service in a field called soapService, but that field's type is IRestService and every call goes through the REST service interface. The name is misleading. Anyone reading the wrapper methods would think the app still talks to a SOAP endpoint, and could go looking for SOAP-specific behaviour, bindings or error handling that does not exist. The field name should match what the class actually wraps. Behaviour must stay exactly the same: same constructor, same public methods, same forwarding of every argument in the same order.

ServiceManager is a thin pass-through. Its constructor takes an IRestService and stores it in a private field named soapService. Every public method then returns that field's matching call directly, passing its arguments in the order it received them. The methods cover banners and versions, login and registration, member data, friends and messages, recommendations, activities, trainings, films, books, heritage, stadiums, member works, content, likes, collections, bookings and comments. The comments say the service is not null-checked, and that arguments such as Token and friend ids are ordered strings the compiler cannot guard.

The problem is the name, not the behaviour. The field's declared type says REST and its name says SOAP. Every method body repeats the wrong name, so it shows up dozens of times and keeps telling readers the transport is SOAP. The field's doc comment already describes it in transport-neutral terms, as the service one instance always talks to, so only the identifier needs to change.

I am renaming the field to restService and updating every use site. I considered a more generic name such as service or backend, which would survive a later transport change. But the constructor parameter is already called service, and reusing that name for the field would create shadowing or force a this. qualifier in the constructor. restService matches the declared type and reads naturally at each call site. I am also leaving the field as it is in every other respect: not readonly, same access level. Changing its modifiers is a separate decision and would go beyond a rename.

The risk to watch for is a missed reference. The field is private, so if any use of the old name were left behind, the class would simply fail to compile. The compiler will catch that, so there is no quiet failure mode. I still need to check the parts of the file outside these methods for other uses. Because the field is private, nothing outside the class can reference it, unless something reaches it by reflection with the literal string "soapService". That seems unlikely, but a quick search of the project is worth doing. While renaming, I have to be careful not to disturb argument order in calls like Shoucang, Order, AddFriend and SearchMyFriendMessageList, where all the strings could be swapped and still compile. A rename that touches only the receiver leaves those lists exactly as they are, including odd spacing such as in the AddFriend call.

Nothing else should need to change. The public surface of ServiceManager stays identical: the constructor signature, the method names, the parameter lists and the return types. Callers and any dependency-injection registration should be unaffected. IRestService itself keeps its name. Comments mentioning "the service" stay accurate.

For tests, the useful thing to pin down is that each public method forwards to the injected IRestService with the same arguments in the same order and returns the very task it got back. A mock IRestService that records calls and returns sentinel tasks can check this. It is most valuable for the multi-string methods like Shoucang, Order and SearchActivityList, where a swapped argument would still compile. If such a forwarding test already exists, it should pass unchanged, since this rename has no observable effect.